The shared pages code won't compile without the Android-only Facebook bindings and the old Azure Mobile SDK. Separately, scores from the letter soup game never get the "PointsInSoupGame" label. The page should build from shared code alone and label letter scores correctly.

This page still imports Microsoft.Azure.Mobile (with Analytics and Crashes) and several Xamarin.Facebook namespaces (Login, Share, Share.Model, Share.Widget). Those are platform bindings that shared Forms code shouldn't depend on. Facebook sign-in and sharing now belong behind an IFacebookManager dependency, and AlertManager reaches them through App.FacebookManager. So the page only needs those usings dropped, and I still need to check that nothing left in the file calls those types directly.

The score-tag mapping compares item.GameName with "Letters". The game is elsewhere identified as Letter, with GameType.Letter and a GameLetter localization key, so the stored name is probably "Letter" and this branch never matches. I'll change the literal to "Letter" rather than loosen the comparison, and first confirm that stored scores really use that exact name. A test should check that a "Letter" item gets the PointsInSoupGame text and that the memory game's mapping stays as it is.